In `addHighlightingTast` in `MicroButtonManager`, a local variable called `time` holds the ring distance of a neighbouring cell (the larger of the two offsets), not a time. The name is misleading, because the real start time is worked out separately from it. Readers may confuse the two. The variable should be renamed so it says what it holds. Behaviour must not change.

In `addHighlightingTast` the nested loop over offsets `i` and `j` sets `time = Mathf.Max(j, i)`. That value is the ring distance from the pressed button. It is multiplied by `highlightingDelayBetweenMicroButtons` and added to `highlightingTimer` to get `currentStartTime`. It is also passed as the third argument to each of the four `tryAddHighlightingTask` calls. So one variable named `time` sits next to another that really is a time. The comment above the assignment already calls it the ring distance, so the name is the only thing that disagrees.

I'll rename the local to `ringDistance` at its declaration, at the `Mathf.Max` assignment, in the start-time calculation and in all four calls. Nothing else changes. The skip condition for the centre cell, the duplicate queuing at zero offsets and the values passed stay exactly the same. The variable is local, so no other code refers to it. The parameter name inside `tryAddHighlightingTask` is a separate question and probably deserves a look, but I'll leave it alone here. The type stays `int`. Since behaviour is unchanged, any test would only need to confirm that the queued tasks and their start times are the same as before for both the menu and the in-game cases.